The entity store setup in DQMOBase still indexes `EntityStores` by the old `entity_type` member names for the arc and list stores. The enum members now go by shorter names, and the code needs to use them so the project builds and each store stays in its slot.

In the constructor, the arc and list stores are placed into the `EntityStores` array at the indices for `entity_type.circular_arc_ety` and `entity_type.text_export_list_ety`. Those enum members are probably now called `arc_ety` and `list_ety`. The stream helpers in DQMtype are getting clearer names in the same pass, for example `ReadPointRefFromStream` in place of the unclear `a`. So these two lookups have to move to the new enum names. I'm only changing the name at each lookup. I'm not building a separate mapping or a lookup table, because the store-to-slot layout itself is fine.

One thing I still need to check is whether the renamed members keep their numeric values. If they do, the arc and list stores land at the same slots as before. The `FreeListCount` loop starts at `point_ety` and runs while `(int)i < FreeListCount.Length`, so it should not care about names. Any other references to the old member names elsewhere probably need the same rename. A test should build the manager and confirm that the arc and list entity types map to `TDQMArcEtyList` and `TDQMListEtyList` respectively.